The data-contract entities in Mibeto.KJPT.Entity (this exemption record and its sibling report-item entities) expose English public property names such as RecordId, OperatorBranchCode, CeilingPrice, SalesQuantity and Remark. Their private fields and the other parts of the system use the short codes ZJ, CZWDBH, XEJG, XSSL, BZ and so on. Because the data members take the property names, the serialized element names and the change-notification names no longer line up with those codes. The entities should expose and notify under the short code names again, consistently across every affected entity.

Right now each public property wraps a private field with a short coded name: _ZJ, _CZWDBH, _CZWDXH, _BBXMBM, _BBXMMC, _JYLX, _JYTBZSPTM, _JYPHGG, _JYLB, _XEJG, _XSSL, _XSE and _BZ. The properties themselves are called RecordId, OperatorBranchCode, OperatorBranchSeq, ReportItemCode, ReportItemName, ExemptionType, ExemptionGoodsName, ExemptionSpecification, ExemptionCategory, CeilingPrice, SalesQuantity, SalesAmount and Remark. Each one is marked [DataMember] with no explicit Name. Each setter stores the value and calls RaisePropertyChanged with the English name as a literal string.

Since [DataMember] carries no Name, the contract serializer uses the property name as the element name. The wire format therefore says RecordId and SalesAmount where the rest of the system works with the coded names. Anything that exchanges these entities probably expects ZJ, XSE and so on, because those match the field names and probably the underlying columns. A mismatch there means members come across empty or get dropped.

I could keep the English names and add Name = "ZJ" and similar to each [DataMember]. That would fix the wire format, but it would leave two vocabularies in play. Property-change listeners and bindings would still see the English names, and they would have to know both. Renaming the properties to the field codes is simpler and leaves one name per member. Each property name then matches its field and its serialized element, and the notification string also matches.

The notification strings are the easy part to miss. RaisePropertyChanged takes a literal, so the compiler will not catch a rename that skips the string. A binding to XSSL would then never refresh. Every setter has to raise exactly its new property name. The XML doc comments name properties too. The comments about the ceiling price not being checked against the average sale, about JYLX and JYLB accepting any string, and about BZ writing null as a nil element should use the new names. What they describe stays as it is, because no getter or setter logic changes.

The same renaming applies to the sibling entities that share ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, XSSL and XSE. It also covers entity-specific members such as DZSL, BLSLS, PM and GG, along with their doc comments, including the YNSE and notification-ordering notes. Types must not change: CZWDXH stays Int16? and the money and quantity members stay decimal?. Anything in the project that refers to the English property names will stop compiling. That includes view bindings written as strings, which will fail silently rather than at compile time, so those still need a search.

A test should serialize a populated entity with the data-contract serializer and check that the element names are the coded ones. It should also check that a null BZ still comes out as a nil element. A second test should subscribe to PropertyChanged, set each property, and check that the name raised equals the property's own name. That covers both the reflection-visible name and the literal string. A round trip through the serializer should bring every value back, including nulls on the nullable decimals and CZWDXH.